The test fixtures still write a no_magasin value when they insert a membre row. The membre table no longer has that column, so this setup breaks. Test clients should be inserted with only the columns the table has now, so the suites run again.

This test class seeds its data in the constructor with a series of Sql calls: article, code, critcode, then a "Client test" member inserted with no_membre, nom and no_magasin, where the shop is the Magasin constant. The other test suites do the same with membre, for example the DURAND fixture and the Martin/Marie insert in solsaVex. Across the project the membre inserts stop naming no_magasin, so the column is probably gone or no longer meant to be set from tests. The fix is to insert only no_membre and nom, bound to Membre alone.

The ON CONFLICT DO NOTHING clause stays. The magasin row is still seeded elsewhere for the articles, so dropping the link does not orphan anything. I still need to check whether any test here later reads or filters the member by shop, because those tests would now need another way to tie the client to a shop. Test-wise, the class should set up without SQL errors, and the card and sale tests that use Membre should pass as before.